In the trainer menu's gold-spending paths, the remaining-gold value is computed with a redundant cast to int, even though both operands are already ints. This is noise that makes the arithmetic look as if it involves a narrowing conversion. The expression should read plainly, and behavior must stay the same.

In both the training-cost path and the building-upgrade path, r_val is computed as (int)(p_val + w_val). p_val comes from UserData.Instance.getUserGold() and is declared int. w_val is the negated trainingGold in one place and the negated GetUpgradeGold() in the other, and it is also declared int. The sum is therefore already an int and the cast does nothing. Worse, it hints at a narrowing from some wider type that is not there. Overflow behavior is unchanged by dropping it, because C# int addition gives the same result with or without the cast. The comment's example of 5000 - 1152 giving 3848 still holds.

I am removing the cast at both sites rather than changing r_val to another type, since nothing suggests the values need more range. No other files change alongside this. No new test is required beyond confirming that the gold deduction results are the same.